Fitting a constrained local plane always reports failure, even when the fit works. The fit for circle, slot and rectangle features runs and highlights the fitting points, but the caller gets a failed status every time. So it cannot tell a good fit from a bad one. Separately, when the UI is first filled in from an existing feature, setting the point-cloud selection type clears the feature's list of selected point-cloud names. Saved selections are lost just by opening the feature. The fit's real result should reach the caller, and loading a feature into the UI should not erase its stored selection.

The fit method logs the feature type and switches on featureBase.FeatureDetails.Featuretype. For circle, slot and rectangle features it calls MainWindowM.FeaturesModel.FitConstrainedPlane and then highlights the fitting points. FitConstrainedPlane returns an MPError.ErrorCode, but the result is thrown away. After the try/catch the method always returns MP_TASK_FAILED, so every caller sees failure whatever happened.

My fix is to declare a local ret before the outer try, set to MP_TASK_FAILED, and assign to it from each of the three FitConstrainedPlane calls. The method then returns ret. This keeps MP_TASK_FAILED for the cases that should still fail: feature types that do nothing, an exception thrown before the fit call, and an exception thrown by the fit call itself. I could return straight from inside each case instead. But that would skip the highlighting that follows each fit call and scatter return points. One local variable keeps the single return at the end. One edge case stays: if the fit succeeds and the highlighting step then throws (for example on PointsUsedForFittingFiltered.Keys.First()), ret already holds the fit result. Whether an inner catch or the outer one handles it, the method returns success. That matches "the fit succeeded", and I accept it.

The second problem is in the _LocalPlanePointCloudSelectionTypeIndex setter. It calls Clear() on LocalPlanePointCloudNamesSelectedValue whenever that list is non-null. The comment there notes that the list can be the same instance stored on the feature. So when the UI is filled from an existing feature and the index is assigned, the feature's own saved names get wiped. I will guard the clear with !UiInitializationInprogress, so it only runs on a real user change of selection type. This depends on UiInitializationInprogress being set for the whole time the setter runs during load. I still need to check where that flag is set and reset.

Tests should check that a successful constrained fit for each of the three feature types returns the success code, not MP_TASK_FAILED. They should also check that an unsupported type, or an exception before the fit, still returns MP_TASK_FAILED. Finally, they should check that loading a feature with saved point-cloud names keeps them, while changing the selection type afterwards still clears them.